The cascaded shadow map debug tools give no way to see how the cascades divide the camera frustum in 3D. That makes it hard to judge split distances, overlap and sun direction while tuning shadows. I want an orbitable orthographic view of the frustum slices in camera view space. Each cascade should be outlined and filled in its own colour, with its label. The slice under the mouse should be highlighted, and clicking a slice should focus the view on it. The view should also show the sun direction, the follow target and the usual view buttons.

The debug class already draws a small arrowhead helper that ends at `inTip` and a `DrawFollowTargetIndicator` that takes a draw list, the camera, a view, a screen centre and a scale. So the pieces for projecting into an ImGui canvas are mostly there. What is missing is a panel that lays the cascade slices out in 3D. ShadowUtils can already give me the eight view-space corners of a slice between two depths through `ComputeFrustumSliceCornersVs`. Its world-space basis now normalises with `float3.Normalize`.

I'll draw straight into the window draw list with an orthographic orbit projection rather than render the frusta on the GPU into a texture. The existing debug drawing is all draw-list based, hit-testing projected 2D points is cheap, and an orthographic view keeps the slice proportions readable. The canvas is an `InvisibleButton` filling the available region. `UpdateCanvasInput` handles orbit and zoom. A click only counts when `IsItemClicked()` is true and `IsDragging` is false, so releasing an orbit drag doesn't change focus by accident. While `HasCustomFocus` is false, the focal point follows the centre of the whole frustum between `inDepthSlices[0]` and `inDepthSlices[count]`. The orbit view distance is twice the depth extent, and the scale maps half the smaller canvas side to `extent * Zoom`.

Hover picking needs care because slices overlap on screen from most orbit angles. I'll run a first pass that projects every slice and keeps the one under the mouse with the smallest projected AABB area. I'll run a second pass to draw it. Doing the pick before drawing means the highlighted thickness (2.5 instead of 1.0 for the hovered or focused slice) matches the current mouse position rather than lagging a frame. Each slice gets its far face filled, its near face, far face and the four connecting edges outlined, and its label at corner 4. Clicking a hovered slice sets `FocusedCascade` and `HasCustomFocus`, and moves `FocalPointVs` to that slice's centre. The sun direction is transformed into camera view space and drawn from the focal point with a length of a quarter of the extent. The follow target indicator and the view buttons come last. The buttons get the default focus so they can reset to it.

Edge cases. The count is clamped to `Math.Min(inSettings.CascadeCount, inCascades.Length)`, and I return early when the canvas is under one pixel in either direction or there are no cascades. The extent is floored at 1e-3 so a degenerate split can't divide by zero in the scale. The colour index is clamped to the length of `CascadeVisFill`. I still need to confirm that `CascadeVisOutline` and `CascadeVisLabels` are at least as long, since they share that index. Callers must also pass at least `count + 1` depth slices.

Beyond this, the helpers the panel leans on need a look, or need writing if they don't exist yet. Those are `BuildOrbitView`, `ProjectCorners`, `ProjectPoint`, `PointInProjectedBox`, `ProjectedAabbArea`, `ComputeFrustumCenterVs`, `TransformDirectionToCameraVs`, `DrawViewButtons` and the focus/zoom/hover state. The panel also has to be hooked into the debug window from its caller. Elsewhere, the arrow drawing in ShadowUtils now goes through `ImGuiHelper.DrawArrow`.

A test should pin down the picking rule: with two overlapping projected boxes, the smaller one wins. A click that ends a drag must leave `FocusedCascade` untouched, while a plain click on a slice moves the focal point to that slice's centre. A cascade count larger than the array must not index out of range, and a zero-sized canvas must draw nothing.